Magic values are hard-coded in several places in the transfer code: the ".IXTEMP" temp-file suffix, the ".task" suffix, the app data folder name, protocol version 10 and the 20 MB share limit. Copies can drift apart and break, for example, temp-file detection. Each value should be defined once and shared by every place that uses it.

In this file the temp download path is DownloadFolder combined with the name part of FileName plus a literal ".IXTEMP". The task info file name is taskFileFolder combined with Path.GetFileName(fileHash) plus a literal ".task". The publishing code checks for the same ".IXTEMP" suffix on its own by upper-casing the extension. Nothing ties these copies together, so changing one silently breaks the other. The shared Constants class is where the folder name, protocol versions and share size limit are also moving, so I use it here too and don't keep file-local fields.

The values and behaviour must stay exactly the same. The temp extension constant has to stay upper-case with its leading dot, because the publisher compares it to ext.ToUpper(). The Path.GetFileName guard on the hash stays. A test should pin down that "a.txt" still produces "a.txt.IXTEMP" and that the task file name still ends in ".task".